In the World scene tests, each test that needs the realm repeats the same five-line setup: load World past chapter 1, click Play and assert it returns empty, run frames, click Skip for the mode's tour, run more frames. The copies can drift apart, and each test opens with clutter. There should be one shared way to reach the realm, and these tests should use it.

Right now AHouseBuiltThroughItsConfirmBoxSpendsWoodAndRisesAfterItsBuildTime and TheGoodsPageOpensTheGuideOfItsLastRow both begin with an identical sequence. They call InGame.Load("World", pastChapter1: true), assert that Engine.Execute("click Play") returns "", run 60 frames, execute "click Skip" to get past the mode's tour, and run 30 frames. Only after that do they touch WorldSession. If the lobby flow or the tour timing changes, every copy has to be edited by hand, and missing one makes a test fail for reasons unrelated to what it checks.

I'll move the sequence into a private static helper on WorldSceneTests, with a short comment saying it means the World scene loaded in this process, past Play and the tour. Both tests will call it. The helper keeps the Play assertion, so a broken lobby still fails at the same step. I'm not turning it into a constructor or fixture. OfflineTheLobbyOpensAndPlayGivesTheRealmWithItsHud probably walks through the lobby itself and must not start already inside the realm. Behaviour doesn't change, so no new test is needed. The existing tests just need to keep passing.